The static setup of the shared parsers is hard to read because some local names say the wrong thing. The variable called `whitespace` actually holds the line-break parser. `isWs2` holds a predicate that accepts every character, not a whitespace test. A bare `op` holds "line break or end of input". Anyone checking how `WhiteSpace`, `AnyChar` and `LineComment` are built has to trace each value back to see what it is. Please give these locals names that match what they hold. The parsers must behave exactly as they do now.

Right now the initializer builds `WhiteSpace` as a labelled choice between a local named `whitespace` and a `SkipCharParser` over `isWs`. That local is assigned `Parser.linebreak`, so the name hides the very point the nearby comment makes: a line break is tried before a single blank character, so "\r\n" is consumed as one unit. A reader who sees "whitespace or whitespace-char" cannot spot that ordering. I'll call it `lineBreak`. Then the expression reads as "line break, else one blank char", which is what the comment says.

`AnyChar` has the same problem. It wraps `SkipCharParserAlt` around `isWs2`, which is `AlwaysTrue.Instance`. The "2" and the "Ws" make it look like a second whitespace test. It actually accepts any character, and that is the whole reason the result is labelled "any char". I'll rename it `isAnyChar`. `isWs` stays as it is, because it really is the whitespace predicate `IsWhiteSpaceChar.Instance`.

For `LineComment`, the terminator handed to `AnyCharsUntilParser` is a local called `op`, built as `Parser.linebreak` or `Parser.eof` through the choice operator. `op` says nothing, and the comment above it has to explain that characters are eaten up to a line break or the end of input. `lineBreakOrEnd` makes the comment nearly redundant and keeps the two halves of the choice visible in the name. `lineComment`, the keyword parser for "//", I'll leave alone. It is a fair name for the opener, though it sits close to `LineComment`, and I'm not renaming public members here.

I'm only touching local variables, not anything exposed. Inlining the values straight into the expressions, the way the nearby helper classes in the parser files drop their temporaries, is the other choice the code suggests. But these initializers are already long nested generic calls, and the named locals are what keep the line-break-first ordering readable. So naming them well beats removing them. I also won't change the order of the assignments, the labels "a white space" and "any char", or which parser instances are passed. Each local is still read only once, by a single later line, so the renames can't shift evaluation order within the static constructor.

Nothing outside this constructor can see these locals, so no callers need updating. I'll still search the rest of the initializer for any other use of `whitespace`, `isWs2` or `op` before renaming, so that no later line is left pointing at an old name. The same tidy-up of unclear temporaries is going on in the other parser files, and this fits with it. Where a nearby comment names one of these locals, it gets the new name too.

Since behaviour must not change, the tests should pin down current results rather than new ones. `WhiteSpace` on "\r\n" should consume both characters as one step and not stop after the "\r". `AnyChar` should accept a letter, a blank and a line-break character alike, and fail with "any char" on empty input. `LineComment` on "// text\nnext" should stop before the line break and leave it for the caller. It should also succeed when the comment runs to the end of input with no trailing break.